Some helpers in the MixerMotoru partial class have names that say nothing about what they do. The one that formats a rectangle as four numbers for MIXER FILL and IKRAGECIS commands is bgi, the ms-to-frame converter used for CALL IN/OUT is bgp, and the countdown-duration parser is bgl. The public auto-transition method is named ODedeGeciseBaslatAsync, which reads like a typo. Readers and callers, such as the "AUT" handler in MainWindow, cannot tell what these do from their names. Give them clear Turkish names that match the rest of the code, with no change in behaviour.

These members are plain helpers. bgi turns a Rect into "X Y Width Height" by passing each value through S, which wraps Engine.Amcp.Sayi. bgp takes milliseconds, clamps them to zero, divides by 1000, multiplies by Motor.KareHizi and rounds to a frame count. bgl parses a countdown value either as "hh:mm:ss" or as seconds and falls back to zero. ODedeGeciseBaslatAsync just calls GecisDugmesiAsync(1), and its doc comment already calls it an otomatik geçiş. Only the names are wrong. They make the grid FILL code, the transition code and the countdown set/change branches harder to read than they need to be.

I'll rename them to DikdortgenMetni, MsdenKare, GeriSayimSuresi and OtomatikGeciseBaslatAsync, and leave their bodies alone. I'm not merging them into Engine.Amcp or making them into extension methods, because that would widen the change beyond what is needed. The three private helpers are used across several partial files of MixerMotoru: the IKRAGECIS transition code, the CALL IN/OUT marker handling and its restore path, the countdown set/change switch, and the grid FILL loop here. Every call site has to be updated in the same change or the build breaks. The public method is called from MainWindow's "AUT" case, so that caller changes too. Any other external callers, such as scripts or bindings, still need a search to confirm nothing else refers to the old name.

Nothing changes at runtime. The best check is that the project compiles and the existing behaviour tests still pass. If new tests are added, they should fix the exact output format of DikdortgenMetni, MsdenKare's rounding and clamping of negative values, and GeriSayimSuresi returning zero for empty or unreadable input.